When the updater is pointed at an archive URL that can't be downloaded (for example a missing zip), it doesn't report a download failure. The failed download is treated as finished, and the updater goes on to try extracting a file that isn't a valid archive. The output then says extraction failed, or worse, and the archive file can be left open. The updater should report "Failed to download the new version." when the download fails, stop there without claiming the update finished, and leave the user's existing files such as schedules untouched.

Today the download routine starts `DownloadFileAsync`, waits on a `finished` flag that the `DownloadFileCompleted` handler sets, then disposes the WebClient and returns. The handler ignores `AsyncCompletedEventArgs.Error`, so a 404 or a network failure looks exactly like a success. Execution then falls through to `extractNewVersion`, which opens whatever was written to disk and hands it to `SevenZipExtractor`. That fails there, and the failure surfaces as an extraction problem, not a download problem. The existing test has to accept either wording for that reason.

I'll capture `e.Error` in the completion handler through a ref parameter, the same way `finished` is passed. After the wait loop and the dispose, I rethrow it. The comment at that point will say Main reports the failure and stops, which is my expectation, but I still need to confirm that Main's handler around the download step prints "Failed to download the new version." and skips extraction. I rethrow on the calling thread rather than throwing inside the event handler, because an exception raised in the async callback wouldn't reach Main's try/catch. I also dispose the client before throwing so it isn't leaked. Cancellation isn't a concern here, since nothing cancels the download.

Separately, `extractNewVersion` only closes the file stream at the very end. If extraction or the copy loop throws, the archive handle stays open, and that could block cleanup of the temporary directory. I'll wrap the open and the extract in a `using` block so the stream is released as soon as extraction ends or fails, before the files are moved. The test for a missing zip should then assert the exact download-failure message, that "Update finished." is absent, and that schedules.txt is unchanged.